When the program runs somewhere other than Windows, the parameter files it writes end their lines differently from how the rest of the program expects to read them. New projects, the four 未设置 placeholders, curve points and similar records may then not come back correctly, for example in the open-project list or in alignment calculations. Every line the program writes to these files should end with CR LF on any platform, matching how the files are read.

In this form, a new project's name is appended to 项目名称.txt, and four 未设置 lines go into the project's 其他参数.txt. Both use a StreamWriter opened in append mode with Encoding.Default. Each record is written with WriteLine, which ends lines with the writer's NewLine. That defaults to Environment.NewLine, so it is a lone LF off Windows. The comment in frmJdQdAdd says the list form splits records on CrLf. Other readers probably do the same, so an LF-only file would read back as one long record. I could make every reader accept both endings, but that means finding and changing each split. Replacing WriteLine with Write plus vbCrLf would touch every call. It is simpler to set NewLine = vbCrLf right after creating each writer. I do this for both the first-time path and the path that lists a name again after its folder has gone. The Calc module, frmJdZdAdd, frmSqxZdAdd, frmNewJD, frmSqxAdd, frmSqxQdAdd and frmJdQdAdd get the same one-line change. That includes the Calc writer opened without an explicit encoding. Files already written with bare LF are not repaired by this.

A test should create two projects through frmNew and check that frmProject lists exactly those two names. A second test should enter a start point, one JD and an end point through the forms. It should then compare 平曲线参数.txt byte for byte, with a CR LF after each record, and confirm that the alignment calculation gives the expected coordinates.